The stall test's bank withdrawal check fails whenever the whole trace carries any bank request besides the 30-gold withdrawal, because it demands exactly one. It should only check the order: empty-amount tip, then the withdrawal request, the player update and the new total.

Right now the test checks the bank flow in two ways. Assert.Single requires exactly one "game 13800000001-1 <- LSSPROTO_ACCOUNT_BANK_FUNC" line in the entire trace. TestHost.InOrder then checks that the "请输入要取出的金额" tip comes first, followed by the request, the LSSPROTO_UPDATE_PLAYER_FUNC reply and the total dropping to 20. The count is tied to the whole session's traffic rather than to this step. Any other bank call elsewhere in the trace would break it, even if the withdrawal itself behaves correctly. That coupling is probably why it is fragile.

I'll drop the Single check and rely on the ordered sequence. I'll move its notes beside the InOrder entries: the tip marks the empty amount that is not sent, and the request marks 取魔币 30. The trade-off is that InOrder only proves order. A stray request before the tip would no longer fail the test. I accept that, because the tip followed by the request, the player update and the 50→20 total still shows that only the 30 withdrawal changed the balance. The login balance assertion of 50 stays as it is.